The test suite logs in and records report ownership as "admin" in lowercase, but the administrator account is spelled "Admin". The tests should use the same spelling as the real account. Then login, report ownership and per-user lookups refer to the same user, whatever the collation or comparison rules.

This PDF settings test does two things under the lowercase name "admin". It creates a report through ReportingDA.InsReport with "admin" as owner, then posts "admin" as txtUser to LoginUser.aspx before opening ReportMngProperty.aspx and ReportMngLayout.aspx. Several sibling tests do the same: the chart report test, the site map test, the form designer tests, and the SignIn helper calls. The account is probably named "Admin". So whether the logged-in user matches the report owner or the userform rows depends on case-insensitive comparison somewhere, and a case-sensitive check would break these tests quietly.

I'll change both spots in this test to "Admin" so owner and login agree. Changing just one would make them disagree. Rather than teaching the application to fold case, I'm aligning the test data, because the tests should mirror the real username. The sibling files need the same edit, including raw SQL inserts like actiontemplate and changeapproval, and LoadUserRessetForm lookups. The test should still reach the pdfsettings redirect as the report's owner.